When an invoice is saved, the desk/counterpart account written into the record's field and passed to the ledger posting should be the one the user currently sees in the desk account input on the form. Today both places use a value the form holds separately, which can differ from what the user has typed or changed in the masked field. The result can be invoices and ledger entries booked against the wrong account. The saved record and the ledger posting should always carry the account shown on screen.

At save time the code replaces the field identified by StringTable.GetString2(134900) with _deskConto. Later, when it posts the row through ClinicLedger.LedgerOperations.PostRecord, it passes _deskConto again as the counterpart account, next to sConto and CustomerPostalCode. The form also has a masked input, mskDeskConto, where the account is shown and edited. I can't be sure from these lines where _deskConto gets set or refreshed. If it isn't kept in step with every edit of mskDeskConto, what the user sees and what gets stored can drift apart. That is probably the cause of the mismatch.

I'll read mskDeskConto.Text directly at both points. It is the value the user last confirmed. It also keeps the stored field and the ledger posting consistent with each other, because both come from the same source at the same moment. I could instead re-sync _deskConto on every change event. That spreads the fix across handlers and leaves room for another stale path, so I prefer reading the control where the value is used. I should still check whether _deskConto is used anywhere else, and whether it now becomes dead. A masked box can return literal or placeholder characters, or padding, in Text. The field replace is given a length of 1024, and I need to confirm that an empty or partly filled mask writes something acceptable to both the field and PostRecord. Other forms around this one are being adjusted too, so their dialog and ledger calls need a look alongside this.

A test should edit the desk account in the form and then save. It should assert that the stored field and the account passed to PostRecord both equal the edited text, and that the two never differ from each other. It should also cover an empty mask.